In timed levels, once the mission clock runs out, the game-over handling and the time-out message fire again on every read of the remaining-time string instead of just once. Expiry should end the game and show the message a single time, while the display stays at "0:00".

The remaining-time string getter in SceneTimedBase works out seconds from startTime plus the TimedLevelData MissionTime. When Time.time is past that deadline, it calls GameOver() and ShowTimedOutMessage() before returning "0:00". The getter is probably read every frame by the UI, so after expiry both calls run on each read. That likely stacks messages and re-enters the game-over logic over and over. The code's own comment says so: each call after the deadline triggers them again.

I'll add a private timedOut field next to seconds. The getter sets it the first time it sees the deadline passed and skips the side effects after that, but still returns "0:00". Moving the expiry check into an Update loop would be cleaner, but it is a wider change. A flag keeps the current structure and the returned strings as they are. Whether timedOut needs resetting on restart depends on how the scene is reloaded, which I still need to check. A test should read the getter several times after the deadline and assert GameOver and the message run once, with "0:00" returned every time.